Two call sites in this file still go through `ML` for `mrow_wrapper` and `getXml`, while the code around them uses `APP` for the same kind of MathML building and serialization. They should go through `APP` like their neighbours, so the file uses one helper consistently.

In the branch where `force_extra_parens` is set, the parent is built with `APP.MakeFromXml`, `APP.msup` and `APP.mo`, but the outer wrapper comes from `ML.mrow_wrapper`. Likewise, where the selected box's XML is appended to `retVal`, it calls `ML.getXml(indent, mb)`. Those are the only `ML` uses in this code, and everything nearby goes through `APP`. I'm pointing both at `APP`, with the same arguments, so the wrapper and serializer match the rest of each expression.

Before switching, I need to confirm that `APP` actually has `mrow_wrapper` and `getXml` with the same signatures and output as the `ML` versions. If it does not, or they behave differently, the result changes. I'm only editing these two call sites in this file. A test should check two things: the forced-parens case still produces an msup followed by empty parens inside an mrow, with the last child being the empty box; and the `retVal` XML for a selected box is unchanged.